In the create custom metric view, when there are no classifications, the "Normalize to Scan" and "Display as" boxes are moved out of the hidden classification column into column 0. That column holds their row labels, so the boxes overlap the labels. They should sit in a visible column clear of those labels.

When classifications are hidden, the visibility handler hides the classification layout items. It also moves _scansLayoutControlItem and _displayUnitsLayoutControlItem from ClassificationColumnIndex (1) to AltClassificationColumnIndex, which is 0. Column 0 is where the row labels stand; the test refers to them as simpleLabelItem7 and simpleLabelItem8. So the boxes end up in the same cell as their own labels. Moving them out of the collapsed column was right, but the target column was wrong. I'll change AltClassificationColumnIndex to 2 and correct the comment to match. I'd rather not add a new column or reshuffle the labels when one constant already controls the fallback. I still need to check that the table layout really has a column 2 and that it is wide enough and not collapsed.

The test should build the view with a provider that has no classifications and show it in a form. It should then assert that HasClassifications is false and that each box's ColumnIndex differs from its label's.